The clashing-key exception has a convenience constructor that takes the owning array typed as the general object base and then quietly casts it to an array. If the object passed is not an array, the exception ends up holding no array and nothing flags it. I want callers to pass the array itself, so a non-array owner can't get into the exception and the types document what the exception holds.

In the generic array code, the clashing-key checks throw AomArrayIndexClashingKeyException. They apply to keys clashing among the incoming objects and to keys clashing with existing index entries; the second kind only throws when throwOnClashingKey is set, and so does the first kind at one of its two sites. Each throw site passes "this as AomObjectBase". That call goes to the overload typed on the object base, which only forwards to the main constructor after casting again with "as Aom.Generic.IAomArray". So we upcast and then downcast. If anyone passes a non-array object, the cast gives null and the exception carries no array, with no error anywhere. The overload's own comment says the object "must be an array", but the compiler does not enforce that.

I will delete that overload and have the three throw sites pass "this" directly. That should bind to the IAomArray constructor, provided this class implements IAomArray, which I expect given the namespace and the forwarding. I could instead keep the overload and add a runtime type check, but that still lets non-array callers compile. Removing it means any other caller using the object-base form fails to build and has to be fixed, so I need to search the project for those callers. A test should cause a clash and check that the exception's array property is the same instance as the array that threw.